The production list labels in-progress orders wrongly. Orders with PRD_STATE 1 appear as 完成 (finished). Orders with state 2 appear as 生産中 (in production). The list should show 生産中 for state 1 so that users can tell running work from finished work.

The query in MDL_DL61_001 turns PRD_STATE into a label with a CASE expression. It maps 0 to 未着手, maps 2 to 生産中, and sends everything else to 完成. Its comment says the same thing. If the in-progress state is stored as 1, as the fix assumes, then every running order falls into the ELSE branch and shows as finished. Any state-2 row is then called 生産中 when it is probably finished. The fix is to match 1 for 生産中 and leave 0 and the ELSE branch as they are. The comment changes with it. I keep the literal-number style that the line already uses instead of bringing in new constants.

I still need to check whether other queries or screens compare PRD_STATE against 2 for "in production". They would carry the same mismatch. Any such code should also be checked for whether it filters or sorts on this label. A test should cover three cases: state 0 shows 未着手, state 1 shows 生産中, and states 2 or any unknown value show 完成.